Creating a one-off easing through the factory is broken in two ways. The method can only be called on an existing instance, even though the constructor is private and every entry point is meant to be static. The new envelope also ignores the start and end values passed in. One-off easings should be creatable directly and should ease between the given values.

The private ObservableEasing constructor takes startValue and endValue but builds its Envelope from Value twice. At construction time Value probably still holds its default, so the envelope goes from that value to itself. The caller's range is lost until SetNewEasingTarget rewrites the envelope later. CreateOneOffEasment is also an instance method. Since the constructor is private and its doc comment says the whole API uses static constructors, outside code has no way to get the first instance to call it on. The method doesn't use any instance state; it just creates a new object. So I'll mark it static rather than add a separate factory next to it.

In the constructor I'll pass startValue and endValue to EasingUtil.Envelope, and I'll update the doc comment to say so. I'll also check whether Value should start at startValue. That still needs a look, because nothing I'm touching sets it here. Any callers that went through an instance need to be changed to call it on the type. A test should create an easing with distinct start and end values and check the envelope's endpoints. It should also check that startImmdiately actually begins easing.